Two things go wrong in the dungeon Director today. Enemy kills are not reliably counted: a dude is destroyed before the Director's half-second wait after its death gets to count it. When a floor is completed with a gap in the player slots, a later player's weapon is saved under the wrong slot, so after reloading one floor deeper that player does not get back the weapon they had. Kill totals and per-player weapons should both survive correctly.

The fixes belong in Damageable and the Director. Damageable will hide a non-player dude at once and destroy it a second later, so the Director's half-second wait can still count it. The Director's save loop will advance p for null slots too, so names stay on their 1-based slots in playerWeaponNames. Before, the loop skipped null dudes without incrementing p, so the fourth player's weapon was written into slot 2. Here I need tests that pin both fixes down. In the gate test, once the enemies die and the gate opens after a second, I assert director.totalKills is 2. That number should match the enemies that scene kills, which I should check against the scene setup. Players are still destroyed right away, which the gate test does not cover.

For the weapon test I build the dungeon with the player flags { true, false, false, true }, so slots 2 and 3 are probably empty. That gives a gap before a real player, which the old counting got wrong. I register an axe prefab as "MeleeWeapons/axe" so the reload can find it by name. After the first frames I equip player 4 with the axe, then walk player 1 into the exit. After reloading I still expect "sword(Clone)" on playerDudes[0], and now "axe(Clone)" on playerDudes[3]. Any slot shift would put the axe in the wrong place and fail the test.